When the main window is sent to the background with the "hide in taskbar" button, the notification-area icon is marked visible, but nothing checks that it actually has an image. Windows probably shows no tray entry for a notify icon without an image, which would leave the user no visible way to double-click the app back. The hidden app should always have an icon in the notification area, and the app test should catch a regression. The reflection helper that reads a form's private controls is also wanted by other test classes, so it should be shared.

AppTests keeps its own static Field<T> helper, which reads a private instance field by reflection, and uses it to reach MainForm's toolstrip buttons, the status label and notifyIcon1. The background scenario clicks toolStripButtonHideInTaskBar and then asserts only that WebDataExtractorApp.IsRunInBackground is true and that notifyIcon1.Visible is true, before invoking notifyIcon1_MouseDoubleClick by reflection to bring the window back. Visible can be true while Icon is still null. In that case the user probably sees nothing in the tray and the double-click path cannot be reached from the real UI. The test passes either way, because it calls the handler directly.

I add an assertion that notifyIcon1.Icon is not null right after the visibility check. Whatever production code supplies the icon still needs a look on its own. The test only has to state the outcome: once the app is hidden, the tray icon has an image. I keep the existing Visible assertion and the double-click restore, so the round trip from hidden back to foreground stays covered.

The same private-field lookup is now needed elsewhere. The plan-design tests want to read a progress control's _executor field, and keeping a copy per class would drift. So I move Field<T> into TestSupport as a public static helper with the same binding flags, NonPublic and Instance, and delete the local copy. Every call in AppTests then goes through TestSupport.Field. The behaviour is unchanged: a wrong field name still ends in a null-reference failure rather than a clear message, as it did before. The assertions on the start/stop plan counts and the status text stay as they are.